The generated protobuf serializer is hard to read and review. In the nested-message merge paths for Position and Event, the temporaries carry unclear names such as podEx_instance and podEx_value. The local called position actually holds the merge result rather than the existing value. List writers number their enumerators (enumerator1, enumerator2, enumerator3) as if they shared a scope, and the packed BattleCardList reader uses stoken1. I want these locals given plain, accurate names so the merge rules described in the comments are easy to check. Behaviour and wire format must stay exactly the same.

In the nested-message cases, the reader first copies instance into podEx_instance and copies instance.Position (or instance.Event) into podEx_value. It then starts a sub-item and calls Read with that existing value, so a repeated field merges into the object already built. It ends the sub-item and assigns the result back only when it is non-null. The logic is correct and the comments explain it. The names work against it, though. In the Position case, the local named position holds what Read returned, not the current Position. In the Event case the result is just called value. The podEx_instance alias adds nothing, because instance is not reassigned between the copy and the assignment.

I plan to drop the alias and write straight to instance. The existing value goes into a local named after the field: position for Position, and frameEvent for Event, because event is a C# keyword. The result goes into merged in both places. Then the null check reads as "if the merge produced something, store it", which matches the comment about keeping the previous Position otherwise. I prefer this to only renaming the alias, because the alias is the main thing hiding the fact that this is a plain read-modify-write on instance.

The enumerator numbering seems to assume the loops share one scope, but each loop sits inside its own if (list != null) block. Sibling blocks can reuse a name, so each one can simply use enumerator. I keep the explicit List<T>.Enumerator type and the while/MoveNext form, so nothing about allocation or iteration changes. I rename stoken1 in the packed BattleCardList reader to token. It is the only sub-item token in that branch.

The main risk is C# scoping. Every section of a switch statement shares one declaration space. So I need to check that no other case in the same switch already declares merged, frameEvent, or position. The new position local replaces a local that already existed under the same name in that case, so that name alone adds no new clash. The Position and Event reads are probably in different Read overloads, so the two uses of merged should not collide, but I still need to confirm it. The same goes for the enumerator renames: there must be no enumerator declared in an enclosing scope of those write methods, or the nested declarations would fail to compile. The packed token also needs a check for any other local named token in the enclosing method scope.

Nothing outside these methods should need to change. Only local names change, not signatures or field numbers. The wire types, headers, and the order of StartSubItem and EndSubItem calls all stay as they are. The compiler is the first check that scopes are right.

Tests should cover the behaviour that the renaming must keep intact. A message with field 3 repeated should merge the second copy into the Position built from the first. When Position starts null, the nested Read should create a new object. Event should behave the same way for its repeated field 1. Round-trips should cover PlayerList, List, BattleCardList, CashList, CardList, and BattleDeckList. BattleCardList needs both the unpacked form that Write emits and the packed form. Checking the encoded bytes before and after for a few fixed messages would show that the output is byte-for-byte identical.